Two problems in the line-list data handling. First, the liquid and vapour viscosity fields carry no unit code, unlike the neighbouring density, flow and surface-tension fields, so their units aren't handled like the rest. Second, when a run has no vapour density it writes "-" into that field, and the missing-density check treats "-" as a real value, so prliE103 is never raised for a vapour line that lacks both density and molecular weight. Both should be fixed.

The field table gives most numeric properties a fourth argument that looks like a unit category: 1004 for flow, 1006 for density, 1003 for pressure, 1013 for surface tension. Liquid Viscosity (23) and Vapour Viscosity (40) have none. I'm giving both 1012, probably the viscosity category since it sits just below surface tension's 1013. I still need to check that 1012 really maps to viscosity wherever these codes are resolved, and that nothing relies on viscosity coming through unconverted.

In the validation, prliE106 already counts column 17 as missing when it is empty or equals "-". prliE103 fires only when vapour flow (35) is filled and both vapour density (37) and molecular weight (38) are `Empty`. A "-" in 37 therefore suppresses the warning. I'm applying the same rule E106 uses, so "-" in 37 counts as blank, and adding a comment that points back to E106. I'm not changing `Empty` itself. It is used on many columns, and treating "-" as blank everywhere could change other codes in ways I haven't checked.

The condition still requires 38 to be empty, so a line with "-" in 37 and a real molecular weight stays silent. Tests should cover four cases: vapour flow with "-" density and empty MW raises E103; the same line with a real density does not; the same line with "-" density and a filled MW does not; and an empty vapour flow never raises E103.